The find-result dialog in the 3D view still focuses the camera with FocusObjectModes.SELECTED. The FocusObject mode names are being unified across the app, and other dialogs and controls are moving to FOCUS_OBJECT. This dialog should use the same mode when stepping to a result and when showing all results, so it keeps compiling and behaves like its siblings.

In this dialog, two paths focus the camera with FocusObjectModes.SELECTED. One runs when a result node is made current: it deselects all, selects node.Index, then focuses. The other runs when all find results are shown: it deselects all, calls ShowFindResultItemAll, then focuses. Elsewhere, callers are replacing older members with FOCUS_OBJECT, and FOCUS_OBJECT_FIT_SCREEN where fit-to-screen is meant. Those older members include FOCUS_SELECTED, FocusAnimation, ObjectExtentCenter and PickCenter. Other enums are being renamed the same way, such as ImportModes, UsingShapeCacheModes and ApplyModelStates. SELECTED is probably part of the old set and will no longer exist.

Neither call here wants the view fitted to the screen, so FOCUS_OBJECT is the right choice over FOCUS_OBJECT_FIT_SCREEN. That matches how a near-identical dialog handles the same two calls. Configuration.IsViewAnimation is still passed unchanged. I still need to search the rest of the project for leftover uses of SELECTED. A test should check that stepping to a result focuses on the selected node, and that showing all results focuses without error.